When the suggested-pages search box is cleared while a term search is still in flight, the default list can end up overwritten or shown inconsistently. Clearing the search should reliably restore the unfiltered suggested pages and never clobber results for a newer search term.

Right now an empty searchTerm calls Initialize() and then clears HasPagesFilteredByTerm. Initialize probably does more than fetch the default list. More importantly, it assigns SuggestedPages unconditionally after its await. So if the user types a new term while that default fetch is pending, the stale default list can land after, or over, the filtered results. I'll inline the fetch: call TorrarelApi.GetSuggestedPages with 0, SuggestedPagesTake and PageCategory.Default, then check the current SearchTerm property. If it is no longer empty, a newer search has started, so I return without touching state. Otherwise I set HasMoreResults and SuggestedPages from the result when it is non-null, and reset the filtered flag.

I still need to check whether Initialize sets anything else the cleared state relies on. Tests should cover clearing and then typing before the fetch resolves, where the filtered results must survive. They should also cover a null result, which must leave the old list in place.